Several methods in the XMLA provider use names that make the code harder to read and search. There are single-letter locals like `r` and `m`, vague ones like `member2` and `mStr`, the awkward plural `treeOpChilds`, and a private helper whose name is misspelled as "Deafult". These names show up in the member-loading, prefiltered-member, database, cube, measure and measure-group handlers. The names should be clear and correctly spelled, so that readers and search tools can follow the code without guessing. Behaviour must stay exactly the same, including every request, every restriction value and every parsed result.

This is a readability pass over the XMLA provider, and nothing in it should change behaviour. Today `LoadMembersAsync` casts the incoming `IMember` to `SqlAnalysisServices2008.Member` and stores the result in `member2`. It returns early if the cast yields null. It then builds a restrictions dictionary with a tree-op value of 1, held in `treeOpChilds`, plus the member's unique name, and passes the cast member on as user state. The name `member2` only tells me it is a second variable holding a member, not that it is the typed XMLA member. So I'll rename it `xmlaMember`, and fix the plural by renaming `treeOpChilds` to `treeOpChildren`. The constant stays 1, and the dictionary keys stay the same.

In the prefiltered-members lambda, a loop walks the returned unique names and builds a chain of `PrefilteredMemberInfo` objects. Each new item's `Child` points at the previous item, its `Parent` is set to null, and the previous item's `Parent` is set back to the new one. The loop variable is `mStr` and the item is `m`. The comment above the loop already explains how the links run, so the code should read the same way. I'll rename them `uniqueName` and `infoItem`. The order of the assignments matters for how the chain is linked, so I keep the five statements in the same order and change only the names.

The completion handlers for databases, cubes, measures and measure groups all take `e.Result` into a local `r` and then query `r.Return.Elements(...)`. Renaming `r` to `result` is mechanical. The null check on it stays where it is in the database and cube handlers. The measure and measure-group handlers dereference `result.Return` without a null check, and renaming does not change that. I'm not adding guards here, because that would be a behaviour change and does not belong in a rename pass.

The private static helper `DateTimeOrDeafult` is misspelled. It returns the default when the element is null and otherwise casts the element to `DateTime`. I'll rename it to `DateTimeOrDefault`. It is private, so the only callers should be in this class. The two I know of are the last-data-update and last-schema-update arguments in the cube handler. Before finishing I'll search the file for any other call to the old spelling, since a missed call would break the build. I'll also confirm that the name `DateTimeOrDefault` does not already exist with the same signature, which would cause an overload clash. The local named `result` could in principle shadow something as well. In the same methods I'll check there is no other local or lambda parameter called `result` or `infoItem`. Inside the LINQ query the range variable is `c`, so there is no clash with `result` there.

Nothing outside this class should reference these names. All of them are locals except the helper, and the helper is private, so no other files need to change.

For testing, there is no new behaviour to cover. The useful check is that the project still compiles, and that any existing tests for the prefiltered-member chain and for cube parsing still pass. A chain test for rows A then B should still show that B.Child is A, A.Child is the seed, and B.Parent is null. A cube-parsing test should still fall back to `DateTime.MinValue` when the update timestamps are missing.